Several image helpers in this tools class hold on to native GDI resources longer than they should. Getting the screen DPI acquires a screen device context that is never properly released. Converting an image to grayscale leaves a Graphics object, an ImageAttributes object and, in the Image overload, a temporary bitmap copy for the garbage collector to clean up. Separately, resizing an image proportionally to a very small target size can throw instead of returning a tiny image. In a long-running application these leaks can exhaust GDI handles. Release these resources promptly, and make tiny resize targets produce a valid image.

The static constructor calls GetDC(IntPtr.Zero), wraps the handle in Graphics.FromHdc to read DpiX and DpiY, and then calls ReleaseDC. The P/Invoke declaration for ReleaseDC takes only a window handle. The Win32 function takes both the window handle and the device context, so the native call never receives the hdc it should free. I will declare both parameters, keep the hdc from GetDC in a local, and pass it to ReleaseDC after the using block has disposed the Graphics. Disposing the Graphics does not release a DC that came from GetDC, so the explicit release is still needed.

In MakeColorImageToGrayscale(Bitmap), the Graphics from Graphics.FromImage and the ImageAttributes are declared as locals inside the try and are never disposed. If DrawImage or SetColorMatrix throws, they leak as well. I considered nesting using blocks, but the method already uses a try/catch that logs through Logger.WriteError and falls back to returning the original. So I will hoist g and attributes out as nulls and dispose them in a finally. That keeps the existing error handling and return behaviour as it is.

The Image overload passes new Bitmap(original) straight into the Bitmap overload and returns the result. On success that copy is just dropped. The subtlety is the failure path: the Bitmap overload returns its input, so the result may be the copy itself. I can only dispose the copy when the returned bitmap is a different object. Otherwise the caller would get a disposed image.

In ResizeProportionalImage, the width and height are scaled and then rounded down to a multiple of 4. When a scaled dimension is below 4, it becomes 0, and new Bitmap with a zero dimension throws. I will clamp each dimension to at least 4. The alternative is to skip the rounding for small sizes, but that would give up the multiple-of-4 property that the rounding seems intended to keep. The clamp can slightly change the aspect ratio of very thin images, and I think that is acceptable compared with an exception. The Graphics gg in this method probably deserves the same disposal treatment and still needs a look.

For tests, the most direct check is that resizing a small image to a very small target, such as 2 by 2, returns a 4 by 4 bitmap instead of throwing. A second check is that the Image overload of the grayscale conversion returns a usable bitmap of the original dimensions. Reading its Width and pixels should not fail, which pins down that the wrong object is not disposed. Handle leaks are hard to assert in a unit test, so the signature fix is best covered by review, or by watching GDI object counts across repeated calls.